The loop variables in the playlist sync code have unclear names. The loop that walks a playlist's existing tracks calls each item `ur`. The list that holds one batch of Spotify URIs before they are added to a playlist is called `trackIDs2`. These names hide what the values are and make the add and dedupe logic harder to follow. Rename them to describe their contents, with no change in behavior.

In the playlist sync code, the loop over GetTrackURIsFromPlaylist names each element `ur`. It checks that element against playListTrackIDs, removes it when found, and counts the match in iFound. Further down, the batching loop copies up to MAX_ADD_PLAYLIST_TRACKS entries from the front of spotifyURIs into a list called `trackIDs2`. It passes that list to m_spotify.AddPlaylistTracks and subtracts the list's Count from addedTracks when the response has an error. In both places the values are Spotify track URIs, not IDs. The "2" suffix only suggests some other variable of the same name, and `ur` is unclear. I'll rename them to trackURI and trackURIs.

This is a pure rename inside local scopes. I have to update every use: the Contains and Remove calls in the dedupe loop, and the Add, the AddPlaylistTracks argument and the error-count adjustment in the batch loop. I'll check that neither new name collides with another local in the enclosing method, since C# rejects a nested local with a duplicate name. Renaming playListTrackIDs itself would also be tempting, but it is used more widely, so I'll leave it for now. No behavior changes. An existing sync run that adds more tracks than one batch holds, and that skips tracks already present, should give the same results as before.